Orders sent to the POS can only ever open a new account. A till that already has an open account (for example a table still being served) has no way to add more products to it, so each later round becomes a separate account. Posting an order should accept an optional pointer to an existing open account and place the lines there, under that account's number. A pointer to a missing or closed account should come back as "404". An order with no payments should leave no payment rows or amounts behind. Successful v2 API calls should answer "201".

Today PostOrder hands the order to InsertOrder, which always treats it as a brand-new account. It takes a fresh number from dbo.sp_FolioCta, pads it to six digits, inserts a PdvCta row, and uses the SCOPE_IDENTITY it gets back as pdvCta_Ptr. PdvCdx_Ptr and PdvPag_Ptr then tie the lines and payments to that row. Nothing in this path can point at an account that already exists, so the request I have can't be met without a new input.

I'll add an optional integer to PostOrder, defaulting to 0 so every current caller behaves as before, and keep it in a field that InsertOrder reads. When it is positive, I replace sp_FolioCta with a parameterised lookup of PdvCta_Cta on PdvCta_Con, limited to PdvCta_StaAbi = '0' so only open accounts match. I also skip the insert's ExecuteScalar and set pdvCta_Ptr to the given pointer. The lines then hang off the existing account, and no second PdvCta row appears. I could have added a separate "append lines" routine instead. But InsertOrder already does all the cdx, ticket and tab work keyed on pdvCta_Ptr, and swapping only the two places where the number and the pointer come from reuses that work unchanged.

The failure cases need care. ExecuteScalar returns Nothing when no open account matches. Inside the existing Try, Nothing passes and would only break later at PadLeft, coming out as 441. So right after the Try I check for a positive pointer with Nothing and return "404" with a message that names the pointer. A DBNull still throws in the assignment and still reports 4400. strPdvCta is a class field that is never cleared per call, but ExecuteScalar overwrites it on every run, so a stale value can't leak into this check.

An order that adds products to an open account usually carries no payments. bolRegPago is set to False at the start of PostOrder, and I'll now set it from whether dtPagos has any rows. The PdvPag writes and the account's amount updates need to key off that flag, so an empty payment list leaves no payment rows and no amount changes behind. I still need to check each of those write sites to confirm it respects the flag. The summary comment on InsertOrder should state the rule.

For the v2 API (apiPdv), the response status becomes "201" whenever InsertOrder ends with "200". Every other code, including the new "404", passes through as it is. Non-v2 callers still get "200". The cardex entry keeps the raw mDllStatus, because I only remap the value placed in objRes. The PostOrder summary should mention both the pointer and the 201 mapping. Whatever route serves the v2 API probably has to pass the pointer through, so that caller needs a look.

Tests should pin down these cases:
- A pointer to an open account reuses that account's PdvCta_Cta and pointer, and creates no new PdvCta row.
- A pointer to a closed or unknown PdvCta_Con yields "404" and writes nothing to PdvCdx.
- With no pointer, the account number still comes from sp_FolioCta.
- An order without payments writes no PdvPag rows.
- apiPdv success answers "201", while the same order without apiPdv answers "200".